The import classes should load and run where WPF is not available, for example in a headless or service context that imports a batch file with no window. Today this file keeps its owner window in a field typed as the WPF Window. Holding an importer then needs WPF, even when no dialog is ever shown.

This class holds the owner for the source selection dialog in an auto-property of type Window. The compiler gives that property a backing field of type Window. So the class layout refers to the WPF type, and the runtime probably has to resolve it when the class loads, even when no owner is ever set. I keep the protected Owner property and its Window type so that callers and subclasses, such as the batch importer that re-exposes Owner, compile unchanged. I back it with a private object field and cast with "as" on the way out. If no owner is set, it reads as null. The ImportBase class already has the same treatment, and the two should match.

While I am in the record conversion code, I also change Decimal.TryParse and Double.TryParse to the lowercase keywords. This is only a matter of style.

A test should create an importer without setting Owner and check that the import path still runs. It should also check that an owner, once assigned, comes back as the same Window.